Asking a singleton component whether an instance exists gives the wrong answer when the object sits in the scene but nobody has touched `Instance` yet. For example, a `HardwareManager` added to a scene is reported as missing. Code that branches on this, such as the settings header's portrait title, then acts as if the manager were absent. The check should see scene-held instances and still never create one.

Right now `IsInstanceNull` only compares the cached `m_Instance` with null. That field is probably filled only by the `Instance` getter, so a component added straight to a scene stays invisible until something reads `Instance`. The tests hide this. The settings header test asserts `HardwareManager.Instance` is not null, and that read both creates and caches the manager. The sequence challenge test likewise reads `LocalizationManager.Instance`. I'll make `IsInstanceNull` fall back to `FindObjectOfType<T>()` when the cache is empty and keep whatever it finds. It still never creates an object, which is the whole point of having it alongside `Instance`. When nothing is in the scene, the cache stays null and the search simply runs again on the next call.

The tests should build these managers the way a scene would, by adding the component to a new `GameObject`. Then the settings header test really shows that a scene-held `HardwareManager` switches the title key to `SETTINGS_TITLE_LABEL_PORTRAIT`. I'm also reworking the `ShakeButtonEffect` test. It should show that an idle tick leaves the position at (10, 20, 3), and that a press, rather than setting `enabled` by hand, shakes the button on the next tick. I'm inferring that the press is what should start the shake, so the effect's own code needs a look.